A clock domain does not yet relate itself to the data regions parsed for its device. It also keeps sample rate modes that cover no data region at all. I want each domain to relate every parsed region, meaning the device region and its DSP cores, but not the registers that only configure clocking or rates (the DSENSRCLK, CRD_DSENSRATE, FILTCLK, FILTSAMPRATE, ASYNCSRCLK and ASRC_RATE families). Empty rate modes should then be dropped. This matters so that the domain → rate domain → mode structure lists only the data that is really clocked by it.

The domain already has a way to relate one region by name (AddRelation) and holds its rate domains in m_rateDomains, but nothing fills the relations from the parsed data. The parent RegionClocking now exposes an Engine whose Regions table is keyed by region name and holds the region plus its DSPCores. I can enumerate that table and index it by the same name to get each DataRegion. Engine builds a fresh ClockingEngine on each access, and I read it once for the foreach and again for every region inside it, so a fresh one is built per region.

For the exclusions I match by prefix with StartsWith, not by exact name. That way numbered or suffixed variants of the clock and rate configuration registers are skipped too. The price is that any data region whose name happens to begin with one of those prefixes is also skipped, so the prefix list has to stay narrow. For pruning, SampleRateDomain now has a dictionary of modes, and each mode lists its regions. RemoveEmptyModes iterates over a copy of the keys so that it can remove entries during the loop. My pruning method walks m_rateDomains and asks each one to drop its empty modes. The rate domain list itself keeps its entries and its count, even when a domain ends up with no modes.

These methods only help if the initialisation calls them in order: relate first, then prune, after the engine has parsed everything. Where that call sits still needs a look. A test should check three things. First, regions under the excluded prefixes, including suffixed variants, are never related. Second, the DSP core regions are related. Third, modes with zero regions are removed while non-empty modes survive unchanged.